In the minimap refresh loop of player_s, the sprite returned for each neighbouring room is held in a one-letter local, `s`. That makes the code harder to read next to `cell`, `i` and `j`. The local should get a descriptive name, and behaviour must stay exactly the same.

The loop walks a 5×5 grid of minimap cells. For each one it first hides all of the cell's children. It then asks `rooms.get_room_sprite` for the sprite of the room offset from `now_position`: the column is `i % 5 - 2` and the row is `2 - i / 5`. If that result is non-null, it puts the sprite on the cell's `Image` and resets the colour to opaque white. The result is stored in `s`, which says nothing about what it holds. I'll rename it to `room_sprite` so the null check and the assignment read clearly. I'm not pulling the repeated `GetComponent<Image>()` into a local as well, because I want this to stay a pure rename.

The variable is scoped to the loop body, so no other code or file needs to change. The name `room_sprite` doesn't clash with anything in the visible scope, but I'll still check that the class has no field of that name, since a local with the same name would hide it. I'll also confirm the project compiles. No new test is needed: the minimap should look the same as before, with empty rooms leaving the cell's sprite and colour untouched.